The test files' comments and region names refer to issue and job numbers, such as "Issue 13" and "jobs 93-102", that mean nothing to someone reading the code. The comments should describe only what each workspace or screen test covers. That keeps them readable without an outside tracker, and nothing else should change.

The header comment of this file opens with "Issue 13:" and puts "(jobs 93-102)" beside the CR and CN workspaces. The two regions are titled "CR workspace (jobs 93-98)" and "CN workspace (jobs 99-102)". These numbers point to a work breakdown that a reader of the test suite cannot follow, and they will go stale. The rest of the header already says what the file does: the workspaces opened as the example host opens them, on items routed through WF_RUN rows and driven through their handlers. So I remove only the numbering and keep that description.

This is a comment-only cleanup, so no test behaviour, fact name or assertion changes, and no new test is needed. The same cleanup goes across the sibling test files, such as the CN screen, BOM editor, workflow and related-object tests. Each keeps its descriptive wording with the issue and job references dropped. I should still search the rest of the project for leftover "Issue"/"Job" references.